Several graph rulers and gauges draw wrong values. Time-based tick labels drift: the Y axis and full-ellipse rulers start one step past the minimum time, and the half-ellipse ruler shows the minimum time on every tick. The X ruler should follow the same rule. An ellipse ruler set up with only one of its two (large or small) rulers throws. The overlap check skips small ticks even when labels do not overlap. Half-ellipse points are off whenever Min is not zero. On log axes, values below the visible range land at the wrong position. All of these should draw correctly.

The time labels are the common thread. In the Y ruler loop, sTime starts at MINDATETIME and is advanced by OnyUnitTicks before each tick is drawn, so tick 0 already reads MINDATETIME plus one step, and the last tick reads one step past where it should. The full-ellipse ruler has the same advance-before-use pattern. The half-ellipse ruler sets sTime once before its loop and never advances it, so every Times label shows MINDATETIME. Running accumulators fix none of this cleanly. I will set sTime directly from the loop index instead: MINDATETIME.AddTicks(OnyUnitTicks * index). Tick k then shows MINDATETIME plus k steps, whatever the loop did before. I will apply the same assignment to DrawXRuler, so all four rulers share one rule. The X version sits inside a try with an empty catch, keeping that path's existing tolerance. Any later advancing code in DrawXRuler probably needs a look, so it does not fight the new assignment.

Overflow is the edge case here. OnyUnitTicks is the span divided by EllipseRulerCounter - 1 using integer division, so OnyUnitTicks times the largest index is at most the span. Computing from the index should therefore never pass MAXDATETIME. The old accumulators could go one step beyond it, which is where the overflow past DateTime.MaxValue came from. The multiplication happens in long, because OnyUnitTicks is a tick count, so it does not wrap for realistic ranges.

The overlap helper sets retValue when OverCnt >= 1. OverCnt is assigned on every exit path, and a value of 1 means the next step already clears the first label. So the caller thinned nothing but still dropped the small ticks. Changing the test to OverCnt > 1 reports overlap only when labels really collide. I want to check the callers to make sure none depended on a true result at 1.

In the ellipse ruler setup, the code reads EllipseRulerAlignment from both LargeRulerinfo and SmallRulerinfo, even though earlier code allows either one to be null. I will guard each switch with its own null check. The matching offscreen length then stays 0, which is its initial value. That seems the natural meaning of an absent ruler.

DrawHalfEllipseCalCulPoint computes Scale * Value, but Scale is 180 / |Max - Min|, so the angle is only right when Min is 0. Using Scale * (Value - Min) puts Min at the start of the sweep. The summary comment needs to say this too. In the log mapping for the X and Y axes, values below SmallLog - 1 currently go to GraphZeroPoint.X or GraphZeroPoint.Y. That is the graph's zero point, not the bottom of the log scale. I will use Kwanchal there instead. It already exists in that method, though its name is unclear. It probably holds the axis-start position this mapping should clamp to, and I need to confirm that before relying on it. The comments that describe the old wrong behaviour get rewritten to describe the new behaviour.

Tests should cover several things. With Times display, tick 0 must read MINDATETIME and the last tick must read MINDATETIME plus (count - 1) steps, on the X, Y, full-ellipse and half-ellipse rulers. An ellipse ruler with only the large or only the small ruler set must draw without throwing. A step count of exactly 1 must keep the small ticks. DrawHalfEllipseCalCulPoint with Min=50, Max=150, Value=100 must give the same angle as Min=0, Max=100, Value=50. Finally, a log-axis value below range must map to the axis start, not to the zero point.